DependentSingleValueGeneric and EnumValueGeneric each carry their own identical copy of the change-notifying value logic. That logic covers the stored value, the Value setter that skips equal values and otherwise raises DataChanged, the Data getter, and AsReadOnly. Because the code is duplicated, any fix or tweak to how a value reports changes has to be made twice, and the two copies can quietly drift apart. I want that behaviour to live in one place so both classes share it. Their public surface and observable behaviour should stay exactly as they are today.

Today DependentSingleValueGeneric implements ISourceGeneric<T> directly. It holds a private m_oValue and exposes a Value property whose setter returns early when EqualityComparer<T>.Default says the new value equals the old one. Otherwise the setter stores the value and raises DataChanged with the new value. The class also has a Data getter and an AsReadOnly that wraps this in ReadOnlyGeneric<T>. On top of that it adds the UpdateNeeded event and Update(), which asks the owner to recompute and set Value. EnumValueGeneric repeats the same value block word for word, apart from taking an initial value in its constructor.

I'll pull the shared block into an abstract base, SingleValueGeneric<T>, that implements ISourceGeneric<T>. It gets two protected constructors: a parameterless one that leaves the default of T, and one that seeds an initial value without raising anything. I prefer a base class over an interface with default members or a composed helper object. With a base class, Value, Data, DataChanged and AsReadOnly remain real public members on both types, so callers and the ReadOnlyGeneric wrapping keep working unchanged.

DependentSingleValueGeneric keeps only UpdateNeeded and Update() and uses the parameterless base constructor. Its starting value stays default(T), as before. The System.Collections.Generic using becomes unneeded here. EnumValueGeneric forwards its initial value to base. One thing still needs a check: DataChanged now fires from the base, though its sender is still the derived instance. Subscribers that compare or cast the sender probably still work, but I'll look. Tests should pin down that setting an equal value raises nothing, that a different value raises DataChanged once with the new value, and that Update() still invokes UpdateNeeded.